The rich text box that colours and follows URL links is hard to read and maintain. Several fields and locals have names that say nothing about their purpose, such as tmpColor, oldeditDone, spacesoo and mydrawmessage. WndProc compares against bare message numbers, one of them written as an odd sum, and one list checks the same message twice. The constructor builds a resource manager it never uses. I want this tidied so the link and colour logic reads clearly. Link detection, colouring, double-click following and painting suppression must behave exactly as they do now.

The text box tracks its default text colour in tmpColor. The ForeColor setter writes it, and the link-recolouring paths use it to reset text that stops being a link, including the TOM range fallback in the colouring routine. The name suggests a scratch value when it is really the user's chosen text colour, so textColor fits better. The flag oldeditDone is set by ColorParseRightUp, and its own comment says it remembers whether the cursor was on a link before a key is processed. It is then read in the three branches of the key-up handler to decide whether to uncolour a word. I am renaming it cursorWasOnLink so those branches explain themselves. In the same handler, spacesoo means the character before the caret is a space or newline, so afterSpace describes it.

In WndProc, mydrawmessage is set only when a double-click hits a link, whether or not opening the link succeeds. It then stops base.WndProc from seeing that message, so linkFollowed says what happened. The double-click test is written as 0x0200 + 3. That equals 0x0203, and I will write it that way so it matches the hex style used elsewhere in the method. Two other magic numbers have names I can use from Win32API: 0x02A3 in the mouse-button branch and 0x201 on the synthetic button-down message. I need to confirm that Win32API exposes WM_MOUSELEAVE and WM_LBUTTONDOWN as plain ints with those exact values, since the comparison is against an int and m.Msg is assigned directly. The neighbouring code casts the WM enum (Win32API.WM.LBUTTONDOWN), so I should not assume the int versions exist without checking. The long paint and scroll suppression condition lists 0x0436 twice. Dropping the second copy changes nothing, because the test is an OR.

I am deliberately not replacing every hex literal in that long condition, or 0x0204, with named constants. Doing so would mean adding names to Win32API and growing a pure-readability pass into a change across files. I only swap in names that probably already exist. I also leave the control flow of WndProc alone, even though its branching is awkward. Restructuring the paint-suppression logic could change when messages reach base.WndProc, and that is the fragile part.

The constructor creates a ResourceManager for EditMenuManager and never reads it. It goes, and so does the System.Resources using, provided nothing else in the file needs that namespace; I will check. I will also remove some small noise that adds nothing. GetWord can return the concatenation directly. The reset-all-links path can pass Text.Length straight to ColorWord instead of going through redosize. ToColorRef can drop its casts, because byte operands are promoted to int before the shifts and ORs, so the result is the same.

Edge cases are all about keeping behaviour identical. ToColorRef must still give r in the low byte, g in the next and b in the third for the full 0–255 range, with no sign problems; the promotion guarantees that. A double-click on a link must still skip base.WndProc, and one elsewhere must still pass through. The space-or-newline branch must still reset SelectionColor and ForeColor to the default colour. Because the ForeColor setter now assigns textColor, I must update every reader together, or a stale reference will fail to compile.

For tests, I would check ToColorRef on a few known colours such as WhiteSmoke and pure red, green and blue. I would check that setting ForeColor changes the colour used to uncolour text that breaks a link. I would also check that typing inside a URL and then breaking it returns the text to the default colour, and that double-clicking a link still opens it without selecting the word.